The API classes in the business layer are used as shared singleton instances. Their list-returning methods store each result list on the instance, such as objBranchRecord, so overlapping requests can overwrite each other's rows. Each call should build and return its own result so that concurrent callers never see another request's data.

Right now both methods in this class assign a fresh list to the objBranchRecord property on the instance and then fill it from the dataset's tables. The doc comment already says the instance is shared and that overlapping requests can see or return each other's rows. The cause is plain: the list lives in instance state rather than in the call. If one request replaces it while another is still filling it or returning it, the results get crossed. The same pattern runs through the other API classes (period, transaction, calendar, staff attendance, period master, question paper), so I am applying the same fix to all of them.

The smallest fix is to declare a local list in each method under the same name. The local shadows the property, so the rest of each method body works as before. I could remove the property entirely, but callers might still reference it, and that needs checking first. For now I am keeping the property and changing its comment to say the methods no longer fill it. One side effect: anything that read the property after a call will now get a stale or null value, so those readers need a look. A test should run calls in parallel on the singleton and check that each response holds only its own rows.